The export writes spaces but never writes rooms, so roominfo.json is never produced even though the room-writing code exists. When the user ticks the "export spaces" option, rooms should be exported alongside spaces. When it is unticked, neither spaces nor rooms should be written.

ExportRoom already has WriteRoom. It filters rooms with a RoomFilter and skips rooms whose geometry cannot be calculated, whose solid is empty or that yield no triangles. But WriteRoom is private, and the class has no constructor that sets m_Doc, m_ICa, m_JsonW or m_ParameterGroupDic, so nothing can run it. I'll add a default constructor that initialises the Elements and ParameterGroups lists. I'll add a second constructor that takes the Document, the callback and the JsonFileWriter, builds an empty group dictionary, and chains to the first one. WriteRoom becomes public.

In the exporter, the space export currently runs every time. I'll put it behind Settings.IsExportSpace and call WriteRoom right after WriteSpace. Rooms follow the same checkbox because no separate room setting exists. I'd rather not add one without a request.

The tests should check that spaceinfo.json and roominfo.json stay empty when the option is off. With the option on, each should hold exactly one record, with the right names, levels, elements, first parameter group and box mesh (8 distinct corners, 36 indices).